The resume branch of the downloader works out whether the server sent a full 200 reply twice, once to reset the downloaded count and again to choose the file mode. The two checks can drift apart. I want one decision to drive both the counter reset and the choice between overwriting and appending the file.

Right now, when a response arrives, the code tests response.StatusCode == HttpStatusCode.OK to zero fileSizesDownloaded[index]. It then repeats the same comparison inline to pick FileMode.Create or FileMode.Append for fileInfo.Open. The comment above explains the rule: a 200 means the server ignored the Range header, so the file starts over. Both places currently agree, but they are two copies of one rule. If someone later edits one (for example to treat another status as a restart), the count and the file contents could disagree, and a resumed file would be corrupted.

I'll compute a single local bool, startsOver, from the status check and use it for both the reset and the mode. Behaviour stays identical: a 200 truncates the file and zeroes the count, and anything else appends. A test should pin that a 200 reply to a ranged request gives a file of exactly the body's length with the counter starting from zero, and that a 206 appends after the existing bytes.